The shop tests only cover browsing: opening the shop, switching categories, listing item names and respecting the maximum allowed. Nothing checks what happens once the player picks an item. The buy flow touches the board, storage, currency and the server, so a regression there could silently charge the wrong price, leave stray previews, or wrongly finish a building. I want coverage of buying at the listed price, cancelling, placing from storage for free, hanging wall decorations, being short of gems, and tapping a building while the shop is open.

Today the shop test class has `OpenShop`, the generic `Cells<T>` lookup and `ItemNames`, plus facts about categories and the table's `maxAllowed`. Every new scenario starts the same way: choose a category, select an item by its visible name, and end up with the move view rather than the edit view. So I'll add a `PickItem` helper. It calls `OnCategoryChanged(true)` on the category cell and `OnItemSelected(true)` on the item found by name, steps the engine, asserts `ItemEditView` is absent, and returns the `ItemMoveView`. I'll also add small `ServerBoard` and `Coins` accessors so the assertions compare server state and client balance side by side.

The main path is the chair. Before buying, `Chair_New` must not be placed in the world. After one rotate and a buy, it should be renamed `Chair_10` and registered under id 10. The server cell should be item 4100001 at 2,0 with orientation 1, and coins should read 480 on both the server and the client. The move view should close, and tapping the chair should open the edit view. That pins the "becomes a cell to edit" part, not just the charge.

Cancelling is where I expect real trouble. `RemoveItem` currently goes to `BoardManager.RemoveCell` whenever `_removed` is false, but a shop preview was never on the board. So it should check `IsPlacedInWorld()` first and otherwise just mark itself removed and destroy the object. The test asserts that `Chair_New` is gone, the server cell count is unchanged and coins stay at 500. Alongside this, I want the item data indexer to throw on a missing id rather than return null, with `ContainsKey` reading the dictionary directly. A wrong id in the buy path should then fail loudly, not produce a null item. Callers of the indexer probably need a look for that reason.

Storage and walls each need their own case. The flower pot in category 3 shows "1 stored". Placing it should hide the storage container, put item 5000001 in cell 10 and drop the stored count to 0. It must not charge coins or show the `FloatingTextPurchased` text. The painting must hang at 0,-1 and cost 40, leaving 460. `BoardWallFeature.OnWallDecoAddedToBoard` should fire exactly once with the painting's `AppCell`. Because that event is static, I'll unsubscribe in a `finally` so a failure doesn't leak into other tests.

Then there are the edge cases. With level 2 and 2 gems, the fountain should open `NotEnoughCurrencyDialog` with "You need 3 more gems.", keep the move view open, and leave gems and board untouched. The oven case matters because a tap with the shop open should select it for editing, not complete it. I'll capture `Console.Out` around the tap to assert `building_complete` is never logged. I'll also check that `needsTap` stays true and the edit view opens. Only after `OnClosePressed` should a second tap clear `needsTap`. Waiting for the `CTA` child first makes sure the oven is actually ready.

The server-refusal rollback, where a cell already sits on the target square or storage is empty on the server, fits better in the board tests through `CreateOffBoardCell`. It doesn't need the shop UI. The new usings here are for `List`, `StringWriter`/`TextWriter`, `CurrencyManager` and `TappableObject`.